In the index-reading code, the local FileInfo for the index file is named fi0, a trailing zero that means nothing and reads as if other fi variables exist. Please give it a plain name, with no change in behavior. The same code appears in a sibling file and should match.

The constructor reads the header widths SizePosition and SizeLength from the first bytes as hex, then builds a FileInfo for the index path to get its length. It computes Count as the number of whole entries after SizeHeader, and uses Count to size m_posItem and m_lenItem. The variable holding that FileInfo is called fi0. Nothing else in this block numbers its variables, so the zero only makes a reader wonder where fi1 is. Renaming it to fi is a local change with no effect on the arithmetic.

The sibling file has the same block with the same fi0 name, so I rename it there as well to keep the two matching. Before renaming, I still need to check that no other local named fi is already in scope in either method. The Count formula, the integer division that drops a partial trailing entry, and the array sizing all stay the same. Existing tests of Count for a known file size should pass as they are. The comment's worked example (header 8, widths 8 and 4, 128 bytes gives 10) is a good case to pin down.